The test suite has grown heavy with overlap. Several tests repeat coverage that exists elsewhere, or check wiring details instead of behaviour, and many test classes copy the same setup. In the layout tests, the check on how the Exchange columns are named and flagged for the main window should go. What is left should be a leaner suite whose remaining layout tests still pass unchanged.

The Exchange column test works on the shared `LayoutService.Instance`. It calls `GetDirectoryGridViewColumnDisplayIndex` for "Exchange" and "Notes" and `GetSpeedDialGridViewColumnDisplayIndex` for "ColumnExchange". It then reaches into `service.layout` and uses `Single` to assert two things: that the one `IsLast` directory column is "Exchange", and that the speed dial column named EXCHANGE STATUS has id "ColumnExchange". That pins a naming convention the main window relies on, not behaviour of the service itself. Because it goes through the singleton, `Single` probably depends on what other tests have already put into the same instance. I could rewrite it against a fresh layout, but that needs more plumbing than the check is worth. Since the wider goal is trimming overlap, I'm dropping it.

The test is the only user of `System.Linq` in this file, so that using goes with it. The dock-layout test above it stays as it is. No new assertion is needed here. The rest of the file should build and pass without the import. The other test classes are being slimmed in the same way, with shared setup moved into common base fixtures.